The sold quantity shown for a quota comes out too low when two sells under that quota have the same quantity: the second one is dropped from the total. Each sell should count once, so the sold total and the figures derived from it are correct.

Today the sell_nums join in query sums znums over a subquery that runs SELECT DISTINCT t1.cz_id, t2.znums over u_quota joined to u_sell. The DISTINCT is probably there to stop rows repeating through the join. But it works on the value pair alone. Two different u_sell rows under the same cz_id with the same znums collapse into one row, and the sum loses a sell. The code comment even states this as intended behaviour, which is wrong for a total.

The fix that keeps the shape of the query is to put t2.id into the DISTINCT list. Rows repeated by the join still collapse, and distinct sells with equal quantities stay separate. Dropping DISTINCT entirely might be simpler, but I'd first have to show the join never repeats a sell. Keying on the sell id avoids that question. I'll update the comment to match.

The same pattern appears in the get_nums receipt subqueries over u_outindentchk, u_outindentset and u_outindent, so those get t3.id as well.

A test should cover one quota with two sells of equal znums and expect the sum of both. It should also confirm that a single sell is still counted once.